The private helpers that build the buyer and issuer nodes in the invoice XML exporter are named inconsistently. One starts with a lowercase letter, and the other capitalises only the first letter of a two-word name. Their siblings, such as CreateTetelek, use PascalCase. Please bring them in line with the file's naming convention so the code is easier to read and search. The exported XML must not change.

The method that assembles the invoice appends its children in a fixed order: fejlec, then the node from Createkibocsato, then the node from createVevo, then the line items from CreateTetelek, and so on. createVevo builds the "vevo" element from bizonylat_fej. Createkibocsato builds "szamlakibocsato" from the ExportViewModel. Both names break the PascalCase convention that CreateTetelek follows. createVevo starts lowercase, and Createkibocsato does not capitalise the second word. That makes them awkward to find and looks accidental. I'll rename them CreateVevo and CreateKibocsato. I won't pick different names, so they stay parallel to the element names they produce.

Both methods are private static, so the only call sites to fix should be the two appends in this file. I'll still search the project for the old spellings in case something refers to them by string. Their bodies, the element names, and the append order stay exactly as they are, so the output XML is unaffected. The doc comments above each method describe behaviour, not names, so they need no edits. A test that compares a generated invoice against a known-good XML would confirm that child order and content are unchanged.